In DicePanel, the parameter of the static ToKMB formatter is named `num`. That name says little and reads poorly next to the doc comment, which talks about values and counts. I want a clearer parameter name. Nothing about behaviour or output should change, so readers and callers can follow the helper easily.

ToKMB takes a float. It checks the billion, million and thousand thresholds from largest to smallest, divides by the matching power of ten, formats with "0.#" and adds B, M or K. Anything below 1000 is formatted with "0". The only thing I want to fix is the parameter name `num`, which is vague. I'm renaming it to `value` and updating every use in the body, with the thresholds, divisors, format strings and suffixes left exactly as they are. I'm not considering a larger refactor such as a lookup table of suffixes, because that could change behaviour at the boundaries and is outside this scope.

Callers probably pass arguments by position, so they don't need to change. Any caller using a named argument `num:` would break, so I still need to search the project for that. I'm leaving the doc comment alone because it doesn't mention the parameter by name. A quick test can pin down that 1500 still gives "1.5K" and 2000000 gives "2M", which shows the output is unchanged.